The equipment data manager declares local variables it never reads: a per-key string while loading equipment data, and an equipment-data result when a new owned equipment is created. They cause unused-variable warnings and suggest logic that is not there. Remove this clutter without changing any behaviour.

In the loading loop, `keyTemp` is set from `equipDataTemp.Key.ToString()`, but nothing reads it. The `GetField` call computes the same string again on its own. I could pass `keyTemp` into `GetField` instead. It is simpler to drop the local, since the comment above the call already explains the key-to-field contract. In the method that builds a `MyEquip`, the `equipData` returned by `getEquipDataByModel(modelName)` is assigned but probably never used afterwards. Removing the whole call would be tempting. However, it may load or cache data, or fail on an unknown model name. I don't want to change that silently, so I keep the call and drop only the assignment.

This matches the same cleanup elsewhere, where temporaries are returned directly. A compiler check should confirm that nothing else reads either variable. A test should check that equipment data still loads with every field filled. It should also check that creating equipment for a valid model still gives a unique `Id`, `upExp` 0, the given `equipModel`, and an entry in `_myEquipDic`.